The DumpDeliveryTests teardown deletes the whole HKCU SOFTWARE\oblazo key. On a developer machine with a real installation, that wipes the user's actual settings. After the tests run, the key should be exactly as it was before: same values, same subkeys, or absent if it was absent.

Today Dispose calls Registry.CurrentUser.DeleteSubKeyTree(@"SOFTWARE\oblazo", false) no matter what was there before the test ran. A clean build agent does not care. Anyone running the suite on a machine where the product is installed loses their real HKCU settings. The installer and nodes-form tests have the same habit with HKLM App Paths. So the fix is a shared helper, SavedRegistryKey, that snapshots a key's values and subkeys recursively when it is constructed. On Dispose it deletes the tree and, if the key existed, recreates it from the snapshot.

I prefer this over just skipping the delete, because the tests write to the key themselves and need a clean slate afterwards. In this file I take the snapshot in a field initializer, so it is probably made before the constructor body can touch the key. Dispose then restores it instead of deleting it. Values are read with DoNotExpandEnvironmentNames, so expandable strings come back unexpanded. A test should pin down that a pre-existing value survives and that a key which was absent stays absent.